When a new row is added to the SZAKYO1 table, its VIEWIDX and C1 values are taken from how many rows the table holds. After rows are removed, that number can match a value already in use and produce duplicates. New rows should instead get one more than the current highest value, so their identifiers stay distinct.

Right now, _dt.Compute("COUNT(VIEWIDX)", null) and COUNT(C1) on the SZAKYO1 table decide the next _viewindex and _c1. A count only matches the highest value while the values run 1..n without gaps. Once a row other than the one holding the highest value has been deleted, the count drops below the highest value still present. The next row then gets a number that a surviving row may already hold. That is why duplicates appear. Switching both expressions to Max gives one past the current highest value, whatever gaps exist.

The existing DBNull branch is still needed, and with Max it matters more: Max over an empty table returns DBNull, so _c1 falls back to 1 in that case, and VIEWIDX probably has a matching fallback. I also need to check that the (int)_obj cast still works, since Max returns the column's own type. If VIEWIDX or C1 are not Int32 columns, that cast throws. The comment above the code should describe maximum plus one.

A test should delete a row from the middle of the table, add a new row, and assert that both values are one above the remaining maximum. A second test should add a row to an empty table and check that it starts at 1.